After settings load, the crash-detection flag is checked and set on the wrong object. The unsaved-exit state recorded in the settings file is not what decides whether devices get crash handling, and the loaded settings do not end up marked as "running". The loaded settings should drive crash detection and carry the mark for this session. That way, an abnormal exit is caught on the next start.

Inside LoadSettings, the code replaces the static SettingsFile.DataNetSettings with the instance returned by FileIO.DecryptAndDeserialize<SettingsFile>(). It then reads and writes the bare DataWasNotSavedBeforeExit, which means this.DataWasNotSavedBeforeExit. That is the instance LoadSettings was called on, not the one just loaded. The existing comment even says so. As a result, the crash loop over BaseSettings.DeviceInfoList runs on the caller's stale flag. Setting the flag to true also marks the old object, so the loaded settings that later saves probably use never get marked.

The fix is to reach the flag through SettingsFile.DataNetSettings in both places, which matches the other members read after the swap. I'll also rewrite the comment to say they now belong to the loaded instance. Another option is to assign the flag into the new instance some other way, but reading it through the static keeps the code consistent. A test should run LoadSettings and assert that SettingsFile.DataNetSettings.DataWasNotSavedBeforeExit is true afterwards. That check can go next to the existing decimal-places assertions.